The two-finger pinch gesture sometimes never reports its end. If the system cancels the touches, the pinch stays in progress. It also stays in progress if the fingers lift while a third finger is down. Listeners waiting for the end are left hanging. A cancelled touch should end the pinch like a lifted one. A pinch still in progress should also end once every finger is gone, even when no positions remain to report.

Right now the pinch state machine only acts when there are exactly two touches. Any other count is ignored and leaves the state as it is. That is deliberate: a third finger pauses the gesture. But it also means that when all fingers leave during a pause, mState stays InProgress and OnPinchEnd never fires. Inside the two-touch branch, the end check looks only at TouchPhase.Ended, so a TouchPhase.Canceled touch from the system falls through and the pinch keeps going. The fix for cancellation is to treat Canceled on either touch the same as Ended. It ends with both positions and deltas and moves to Ended, as now.

For the all-fingers-gone case, I'll check numTouches == 0 while InProgress before the two-touch branch. I report OnPinchEnd with Vector2.zero for the positions and deltas, since nothing is left to read. Then I go straight to Ready, not Ended, because there are no fingers left to wait for. I prefer this to ending as soon as the count leaves two, because that would break the intended pause-on-third-finger behaviour. The header comment should describe the zero-valued end.

The two-hands swipe needs matching handling, and the tests should pin down a few things. Cancelled touches should log the pinch end with their positions. Fingers lifted in turn should still end the gestures. Lifting with a third finger down should produce a single end.